The protocol layer's byte-packing and unpacking code is full of redundant conversions. Values go through Convert.ToInt16 or Convert.ToInt32 before Convert.ToByte. Bytes are wrapped in Convert.ToInt32 before shifting. Float results are pushed through Convert.ToDouble. Some results are stored in a temporary only to be returned on the next line. This makes the address, checksum, integer and float routines hard to read and review. Please simplify these expressions so the intent is obvious, without changing any bytes produced or values returned, including overflow behaviour for out-of-range input.

Right now the two-byte splitter builds its high and low bytes with Convert.ToByte(Convert.ToInt16(value / 256)) and the matching modulo. PackGenerate does the same for DA and FA through Convert.ToInt32. The integer reader builds its result by wrapping every buffer byte in Convert.ToInt32, sometimes twice, before shifting and masking. The float reader reverses the bytes, calls BitConverter.ToSingle and then passes the result through Convert.ToDouble. The CRC helper and the read request each put their result into a local just to return it. None of these extra steps does any work of its own.

The plan is to call Convert.ToByte directly on the quotient and remainder, shift the bytes directly, return the float directly and return expressions without a temporary. Shifting a byte in C# promotes it to int anyway, so buffer[0][0] << 24 gives the same int as before, sign bit included when the top byte is 0x80 or higher. A float widens to double implicitly with no loss, so Convert.ToDouble adds nothing. I am keeping Convert.ToByte instead of a plain (byte) cast. A cast would wrap silently, while Convert.ToByte throws OverflowException when the quotient is over 255. The old code threw in that case too: either the Int16 step failed for very large values or the byte step failed. So the failure type stays the same, and swapping in a cast would hide bad addresses.

For the same reason I am leaving the masks in the integer reader, 0x00FF0000, 0x0000FF00 and 0x000000FF, even though they are redundant for bytes. Removing them is harmless, but keeping them makes this purely a conversion cleanup. The OPTIONS byte lines that shift FC and SC keep their Convert.ToByte calls, because there the conversion does real range checking. Elsewhere, callers that wrap GetIntValue in Convert.ToInt32 get the same treatment, since that method already returns int. The Crc16 polynomial constant also loses an unnecessary (ushort) cast on a literal that already fits. Other call sites with similar redundant wrappers are probably worth a look.

Tests should pin down the splitter and the DA/FA header bytes for 0, 255, 256 and 65535. They should also check that a value whose quotient exceeds 255 still throws OverflowException. For the integer reader, check a buffer whose first byte is 0x80 or higher and confirm the negative result matches, and check a mixed buffer for byte order. For the float reader, check a known bit pattern such as 1.0f in reversed order and confirm the returned double equals the float exactly. Finally, check that the CRC bytes for a fixed input are unchanged.